The Java runtime lookup and the log writer in the launcher use confusing local variable names. The variable that holds the Java install folder is called `pathlava`, which looks like a typo and makes the Program Files fallback logic harder to follow. In the logging routine, the temp path and its DirectoryInfo are named `directory2` and `directory1`, which say nothing about what they hold. I'd like these locals given clear, accurate names so the JRE search and log writing are easier to read and review. Nothing about how the launcher behaves should change.

The JRE search starts by taking the ProgramFiles environment variable plus "\Java" and storing it in a local named `pathlava`. It logs that value. If the value is empty, or contains "86" past the first character, it switches to ProgramW6432 plus "\Java". If that folder exists, the code walks its subfolders and looks for bin\javaw.exe. It copies the first suitable one into LibreriasTorraVan under `directory`, sets `clientDirectory`, and stops. If the folder does not exist, it tries PROGRAMFILES(X86) plus "\Java" with the same loop. The variable `pathlava` is used at every step: the existence checks, the DirectoryInfo, the javaw.exe path, and every DirectoryCopy call.

The name reads as a misspelling of "java". A reader has to stop and check that it really is the Java folder and not something else, and it is easy to mistype when editing. The log-writing method has a similar problem with `directory2`, which holds the result of Path.GetTempPath(), and `directory1`, which is a DirectoryInfo wrapping that same string. The numbers give no hint of what either holds, and the order is backwards from how they are declared.

This is a rename only. `pathlava` becomes `pathJava`, which matches the "pathjava.." text already in the log messages. In the log method, `directory2` becomes `tempPath` and `directory1` becomes `tempDirectory`. I considered pulling the repeated copy-and-set-`clientDirectory` block into a helper, since it repeats in every version branch of both loops. I also considered questioning the `IndexOf("86") > 0` test. Both would change structure or behavior. The first needs more careful review of the break semantics inside the foreach. The second is a logic change that deserves its own discussion. So I'm keeping this to names only and leaving the conditions, the log strings, and the copy targets exactly as they are.

Edge cases are limited because the renames are local. I need every occurrence of `pathlava` replaced, including the reassignment in the x86 else-branch and all the DirectoryCopy calls in both loops. Otherwise the build breaks. Each variable is declared once in its method, so a missed reference would fail to compile rather than quietly bind to something else. I also have to check that the new names don't collide with anything already in scope. `tempPath` and `tempDirectory` need checking against any field or parameter of the logging method, and `pathJava` against anything in the JRE search method. The log message strings stay untouched, so existing log parsing is unaffected.

Nothing outside these two methods should need changing, because these are locals. The explanatory comments near the search already talk about the 64-bit and x86 folders rather than the variable name, so they still read correctly.

A test here should pin down that behavior is unchanged. With a temp folder set up as a fake Program Files containing Java subfolders, the same subfolder should be chosen and copied into LibreriasTorraVan, and `clientDirectory` should end up the same as before. When only the x86 folder exists, the fallback should still trigger. The log writer should still create the temp folder if it is missing and append to the same dated SignneServicetLog file.